Raising an item's quality (jinjie) from the equipment panel has no test around how its material picker behaves. Worn gear and ordinary bag items such as potions should never be offered as material. The picker should stay shut when nothing in the bag qualifies. Once a bag equipment piece is picked, the experience readout should update, the slot should show the choice, and the upgrade request sent to the server should name it. This flow touches the player's gear, so any break here can consume the wrong item. It needs a test that fails if any of this regresses.

The growth screen tests already drive panels through the fake `ItemServer`: they load panels, send item data, pump until `ItemManager` has it, and click through `UICamera.Notify`. The quality-up path through `OperateEquipPanel.Me.StrengthWeaponDirectly(OperateType.OperateType_UpQuality)` and the `SelectPackagePanel` picker has no such coverage. I add one end-to-end case rather than unit-testing the filter on its own. What matters is the whole handoff: the picker's content, the experience label, the slot filling, and the bytes of `REQUST_JINJIE_CLIENTCMD_C`. A filter-only test would miss a break in any of those.

The setup is chosen so each exclusion is exercised. Knife 51 (template 2101) is worn and is the item being raised. Sword 55 is also worn, in a different equip slot. Potion 56 sits in the common package. With only these, clicking `SelectMaterialBtn` on `Material_0` must leave the picker inactive. That pins the empty case, which I expect to be the easiest place for a bug, such as opening an empty list. Next I send item 52, a second 2101 in the common package. The same click must now open the picker with exactly one child under `PackageBag/PackageBagContent`. That shows worn gear and non-equipment are both filtered out, while bag equipment gets through.

Next I check the experience preview. The label reads "0/100" before a choice and "40/100" after clicking the single entry. I assert the exact text only because those are the values this template currently gives. I don't claim how the 40 is derived. If the data tables change, the test needs updating, and that is acceptable. Clicking `OperateButton` must close the picker and make `PackageBagGrid` in the slot visible. The `Frames(0.3f)` waits are there because the panels probably animate open and closed.

Last, clicking `UpQualityButton` must send the jinjie request. I read three uint32 values and expect 51, 1, 52. That is probably the target id, a material count, and the material id. Asserting the whole triple catches a picker that displays the right item but hands a different id back to the equip panel. No production code needs to change for this test unless it fails. If it does fail, that failure is the point of adding it.